Across the QuameTix forms, code reaches the application's generated string and image resources through the bare name `Resources`. That only works while exactly one thing called `Resources` is visible at each call site. The name is short and generic, so it probably already clashes, or soon will, with another type or namespace of the same name. The result is either an ambiguous-reference build error or a lookup that binds to the wrong class. Every window title, tooltip, message box text and menu check image should keep coming from the application's own resources, with no behaviour change, whatever else ends up in scope.

Today the HS discovery form reads all its user-facing text from a bare `Resources` identifier. That covers the title built with `string.Format` around `JalvirixHs.GetHSHIName(_isHitachi)`, the four scan and save/cancel tooltips, the "not connected" warning, the stop-scan confirmation used in two places, and the scan-failed message shown for both the `CMD:ERR` and `CMD:BUSSCAN:ERR` lines. The LON template control, the BAC scheduler control and the language menu in the main `QuameTix` namespace follow the same pattern. They presumably compile because a using directive brings the generated resource class into scope. I still need to check exactly which directive that is in each file.

The weakness is that `Resources` is resolved by ordinary name lookup. If any other `Resources` becomes visible through another using directive, a referenced assembly or a nested namespace, the compiler either reports an ambiguity or, worse, quietly binds to the nearer symbol. All of these files live under the `QuameTix` namespace. Writing `Properties.Resources` anchors each reference to the `Properties` namespace, which lookup finds by walking outward from the enclosing namespace. That is probably `QuameTix.Properties`. The reference then no longer depends on which usings happen to be present.

I could instead add a per-file alias such as `using Resources = ...` or write `global::QuameTix.Properties.Resources` everywhere. The alias keeps call sites short, but it is one more directive per file that someone can delete or shadow, and it hides where the class comes from. The `global::` form is the most robust but is noisy across dozens of tooltip lines. `Properties.Resources` is the form the project's generated code conventionally uses. It is explicit enough and stays readable, so I apply it uniformly and mechanically.

There is one trap in the lookup I'm relying on. If any intermediate namespace, for example `QuameTix.Protocols` or `QuameTix.Protocols.HS`, contains its own `Properties` namespace, `Properties.Resources` binds there instead. I need to check that no such namespace exists before calling this done. After the change, the old using directive may become unused in some files. It can stay or go, but I shouldn't remove it where other members of that namespace are still used. Behaviour must stay identical. The format arguments, such as the `64` passed for the BACnet name-length message, and the order of the month combo items remain untouched. That order matters because the odd/even month entries must keep sitting at the indexes 13 and 14 that `LoadExceptionConfiguration` expects.

This has to be a sweep, not a spot fix. Every file that references the bare name needs the same treatment, including forms and controls I haven't opened yet. A search for `Resources.` not preceded by `Properties.` should come back empty, apart from deliberate references to other resource classes. Designer-generated files may reference resources their own way and should be checked rather than edited blindly.

A build of the whole solution is the main check, ideally with something that forces the ambiguity, such as a `Resources` type placed in scope, to show the references still bind correctly. Beyond that, a light test should pin that the HS form's title still contains the HS/HI name for both `_isHitachi` values and that a tooltip string is non-empty. It should also confirm that the scheduler's month combo still holds the odd/even labels at positions 13 and 14. These values should come from the same resource strings as before.